Several wrapper methods in the inkasso wrapper name their deserialized input `paymentInput` even when that input is a claim key or a postpone-date record, not a payment. The name looks copied from a payment method and misleads anyone reading or maintaining these methods, because it suggests the wrong data type and purpose. I want each local variable to describe what it actually holds: a claim key in the claim-key methods, and a postpone-date record in the set-postpone-date method. Behaviour must not change. Callers, JSON input formats and returned results stay exactly as they are.

In several methods of the InkassoWrapperNS namespace, the JSON string `input` is deserialized into a local and then passed to a converter in `BasicConverters`. In five of these methods the type is `JSONTypes.DkClaimKey`, which goes into `ConvertDkClaimKeyToBankClaimKey` to produce a `serv.inkasso.basic.BankClaimKey` called `claimkey`. In one method the type is `JSONTypes.DkSetPostponeDateRecord`, which goes into `ConvertDkSetPostponeDateRecordToSetPostponeDateRecord` to produce `setPostponeDateRecord`. Every one of these locals is named `paymentInput`, even though none of them holds a payment.

The cause is almost certainly that the methods were copied from a payment-handling method and the variable name was never updated. The compiler doesn't care, but a reader skimming the file sees `paymentInput` and may assume a payment structure is being deserialized. That assumption is wrong, and it makes it harder to check that the right converter is used with the right JSON type.

I'm going to rename the locals to match their types. The claim-key methods get `keyInput`. The postpone-date method gets `postponeDateInput`. I considered `claimKeyInput` for the claim-key methods, but the output variable is already `claimkey`, and two names that close would be easy to confuse. `keyInput` keeps the input and output names clearly apart.

I also considered going further: pulling the repeated deserialize-and-convert steps into a shared helper, or tidying the `BasicClient.State` check that follows in each method. That would widen a cosmetic cleanup into a structural change with more risk. I'll keep this to renames only, so the methods stay line-for-line the same in behaviour.

Each renamed variable is used exactly twice, once where it is declared and once where it is passed to the converter. So each method needs only those two spots updated. Before finishing, I'll scan each method body to confirm the old name has no other use further down, for example in logging or error text, because a leftover reference would stop the build. Since these are locals, nothing outside the file depends on their names.

No new behaviour is introduced, so a new test isn't really needed. What matters is that any existing tests for these wrapper calls still pass and the project still compiles. If I did add a check, it would confirm that sending a claim-key JSON to one of these methods still produces a `BankClaimKey` with the same fields as before, and that the postpone-date method still converts its record the same way.